This file and several other startup and flow files still import many namespaces they no longer use, such as launcher settings, twin and networked services, PS simulation core, logging, schedule tasks and API exceptions. That hides which modules each file really depends on. Each file should import only what it actually uses.

Today the file pulls in Configuration.Settings.Launcher, Managers.Twin, Networked.Services, PS.Simulation.Core, Services.Logging, Architecture.Configuration, Domain.Elements.Schedule.Tasks and the ApiCommunication exceptions namespace. The code that remains probably needs only UniTask, Application.Configuration, Managers.Session, Application.Services, System and VContainer. The others look like leftovers from when startup work was done inline, before it moved to orchestrated services and hooks. I am removing them rather than leaving them, because stale imports suggest a coupling to PS simulation or API code that no longer exists. That would get in the way of splitting assemblies or reasoning about dependencies.

The risk is an import that is still needed only implicitly, for example for an extension method or an attribute. Removing it would then break the build, so a clean compile is the real check. I am doing the same cleanup in the flow, lifetime-scope and product files alongside this one. Behaviour should not change. The boot tests should still show that the PI scope opens and survives scene loads, that the PS profile opens the PS scope, and that NONE, an invalid type or a missing configuration opens no scope.